When the chart merges a fresh copy of its data, the result is wrong whenever the number of leading bars dropped differs from the number of new bars. With chart bars D1..D5 and an update D1..D6 (nothing dropped, one bar opened), the updated D5 is lost and D6 takes its place. With an update D2..D5 (one dropped, none new), D4 is duplicated. The merge should always give the update's range: the updated last bar in place, then any bars opened since, whatever happened at the start of the series. Otherwise the chart shows missing or repeated bars.

Right now the merge deletes leading rows of m_dtFinancial until its first Date equals the first Date in m_dtUpdates, and counts those deletions in intNumRowtobeDeleted. It then removes the chart's last bar and uses that same count twice: once to pick which update row replaces the last bar, and once to decide how many trailing update rows to append. That only works when the bars dropped at the front equal the bars opened at the end, as in the D1..D5 and D2..D6 example in the comment. The count of dropped bars says nothing about how many new bars exist, so D1..D5 with D1..D6 yields D1..D4, D6, and D2..D5 yields a duplicated D4.

The value I need is how many rows the update holds beyond what the chart still has once the leading rows are trimmed. Once both tables start on the same Date, that is m_dtUpdates.Rows.Count minus m_dtFinancial.Rows.Count, taken right after the While loop and before the last bar is removed. I keep the rest of the structure. The replacement for the last bar becomes the update row at Count - (new + 1), and the loop appends the last `new` rows. The deletion counter goes away. Deriving the count from the tables works however many bars were dropped. This relies on Delete actually taking rows out of the collection, which the While loop already assumes by reading Rows(0) again. It is probably worth checking what row state these rows are in.

If the update were somehow shorter than the trimmed chart, the difference would be negative. The existing greater-than-zero guard skips the append loop, but the replacement index would then point past the end. That case probably needs a look. Tests should cover D1..D5 merged with D2..D6, with D1..D6, and with D2..D5. Each should result in exactly the update's dates in order, and the last bar should carry the updated values.